In the food-purchase handler for mouse clicks, two local strings hold the names of the scene objects for the chosen food's "selected" and "enabled" button graphics. They are called `type` and `type2`. These names say nothing about their contents, and `type` is easy to confuse with `foodType`. This invites mistakes such as swapping which renderer gets turned on. The two strings should have names that show which button state each one refers to. Behaviour must not change.

Right now, when `foodMoney[foodType]` is at most `gameData.money`, the code switches on `foodType` from 1 to 5. It fills `type` with the "・フード_N:選択" object name and `type2` with the "・フード_N:有効" name. It then calls `resetFeedButton()`, enables the renderer found through `type`, disables the one found through `type2`, sets the feed type and deducts the cost. Nothing is broken. The trouble is readability: you have to read the string literals to learn that `type` is the selected-state graphic and `type2` is the enabled-state graphic, and `type` sits right next to `foodType`.

I'm renaming them to `selectedName` and `enabledName` to match the 選択/有効 suffixes, and updating every use in the five cases and in the two `GameObject.Find` calls. I considered a bigger restructure, such as building the names from `foodType` with string formatting and dropping the switch. I'm not doing it, because that changes control flow, and so does the fallthrough case where `foodType` is outside 1..5 (then the strings stay empty). This change is meant to be a pure rename.

The variables are local, so nothing else in the file or project should need to change. A test would check that buying each food still shows its 選択 object, hides its 有効 object and deducts the right amount from money. The enable and disable calls must still go to the same objects as before.